The agricultural production report has several faults. The chosen start and end years do not limit the rows returned. When no places are chosen, or only crop filters are set, the generated WHERE clause is malformed. At state scale the result has no crop-name column, so each crop gets its own row with no label. A crop filter can test both the id and the type for the same entry. The annual production variation column says hectares, but production is measured in tonnes. Each of these needs fixing so the report is correct and readable.

Right now the query builder starts `whereFiltro` as a bare " where ". The location loop then appends " (" before its first term, joins the rest with " or " and closes the group at the end. The crop loop appends its own "and (" group after that. So the clause only parses when at least one place is given. With no places and no crop filters, the statement ends in a dangling " where ". With crops but no places, it reads " where  and (". Nothing in the clause refers to the period, so `tempoAtual.ano` is never bounded by the requested years.

I want the WHERE to open with the period condition, " where tempoAtual.ano between @tempoInicio and @tempoFim ". Every later group can then begin with " and (". The location opener changes from " (" to " and (", and the crop opener already uses "and (". Because the location terms sit inside one pair of parentheses, their "or" can't bind around the period test. One alternative is to clear the prefix when the arrays are empty, but that still leaves the crop-only case broken and still ignores the period. Putting the period first fixes both problems at once. I'll update the comment above the location loop to describe the new "and ( a or b )" shape. I still need to confirm that `@tempoInicio` and `@tempoFim` are actually added to `sqlcommand.Parameters` in this method. The sibling DAOs already bind them, but I must check this one.

At `Util.EscalaLocal.Estado`, `selectFiltro` lists `cultura_agricola.tipo` and the aggregates but not `cultura_agricola.nome`. The existing comment says the common group by still includes nome. So the rows are already split per crop, but the output can't tell you which crop a row is. I'll add `cultura_agricola.nome` to that select, right before `tipo`, so it matches what the group by already does. Then the stale comment goes away. The other scales seem to need no change, but I'll check that they already select nome.

In the crop loop, the id check and the type check run independently for every index. If a caller passes both arrays, one index can add two terms, and the opener and closer logic gets messy. I'll make the type check an `else if`. Then an index with a non-null id filters on the id, and a null id falls back to the type at the same index. At most one term is written per index, so "and (" appears only at index 0 and ")" only at the last index. One edge case remains. If the id array drives the count and holds a null, but the type array is shorter or null, that index still needs care. I'll keep the existing null check on `arrTipoCultura` and note the length risk. The comments above the count and inside the loop must be rewritten to say this.

The rename of `total_variacao_producao` to "Variação anual da produção\n(hectare)" uses the wrong unit. Production is a quantity, so it becomes "(tonelada)". The area columns keep their hectare labels.

Tests should cover these cases. With no places and no crops, the SQL must end its WHERE at the period condition and run. With two state geocodes, the clause must read the period, then "and ( geocodigo_estado = 11 or geocodigo_estado = 12 )". With crops only, the clause must be the period followed by the crop group. Years outside the range must not appear in the results. At state scale, the result must contain a crop-name column. When an index has both an id and a type, only the id term should appear, and a null id should produce the type term. The renamed column should read tonelada.